Clean up the memo model code. The record-creation method computes a random temporary name that nothing uses. The retrieval and search methods build their results in a list called iEmpList, which suggests employees rather than memos. The aim is code that reads accurately and is easier to maintain, with no change in behaviour.

The memo creation method calls GenerateTempName(8) and stores the result in v. v is never used after that, because the Memo is built only from the userid and the other parameters. The call probably has no side effect the method relies on, though GenerateTempName still needs a quick look to confirm it has no side effects. If that holds, I can drop the local and the call. getRecords and the title search both copy an IEnumerable<Memo> into a list named iEmpList. I'll rename it memoList so the name matches what it holds. I'm not rewriting these loops as ToList(); I'm keeping the change to naming and dead code only.

The same leftovers show up in the user model: an unused rndname from GenerateTempName and an iEmpList in the email search. There is also a Memo variable named user in the delete path of the memo logic. I'll fix those in the same pass. Tests should confirm that create, retrieve-by-user and the case-insensitive title search return the same records as before.